Nearly every UI test for the Access viewer begins the same way: it creates the main form through the test helper and then, on a separate line, opens a sample database in it. The two steps are always paired, which makes each test longer than it needs to be and adds setup noise before the real assertions. I want a test to be able to say in a single call "show the main window with this database open". Tests that open a second file later, or that need an answer queued before the file opens, must keep working.

Right now the helper module's MainForm takes no arguments. It fetches the default frmMain instance from My.MyProject.Forms, shows it, pumps messages with Application.DoEvents, and returns it. Every test that needs data then calls Ui.Open(f, "sample.mdb") itself. This pair appears in the open/search tests, the Excel export tests, and the print tests, including PrintTests' private OpenWide helper. The repetition is harmless but noisy, and every new test has to remember the second step.

I'll give MainForm an optional file parameter that defaults to Nothing. When a file is given, MainForm calls the existing Open after Show and DoEvents and before returning. I'm keeping Open as a separate public method instead of merging it into MainForm, because some tests open a file later on an already-shown form. ExcelTests, for example, opens one.mdb after many.mdb on the same form. Making the parameter optional means the remaining callers that want an empty window still compile, with no behaviour change. I'm choosing an optional parameter over a second overload because it is a smaller change in a VB module. Inside MainForm, Open runs only after the form is shown and messages are pumped, which is the same order the tests used before, so loading should behave identically.

The subtle case is OpenWithoutUserTablesShowsMessageAndKeepsWindow. It queues Ui.Answer(Ui.Press(DialogResult.OK)) before opening empty.mdb so that the "テーブルが存在しません！" box gets answered. Before, the form was created first, then the answer queued, then the file opened. Now the form is shown and opened in one call, so the Answer has to move ahead of MainForm. I need to confirm that queuing an answer before the form exists is fine. It probably is, since Answer just registers handlers for upcoming dialogs, but showing frmMain must not itself raise a dialog that consumes the queued answer.

Then I update each call site in these test files to the one-argument form. The assertions don't change: tab titles, row counts, the "無題" tab kept for the empty database, search filtering, and the exported sheets should all match. That confirms the helper's combined path is equivalent to the old two-step setup.